Objects that are already on screen when the lightmap projection data finishes arriving never start updating their shader. Updates begin only if the renderer later becomes visible again. Objects that are visible once initialization completes should start updating right away, so projections aren't stuck stale.

Right now the initialization path sets didGetInitialized to true, and the comment there says OnBecameVisible schedules nothing until that flag is set. OnBecameVisible returns early when the flag is false and also when UpdateShader is already being invoked. Otherwise it schedules updates with a random start delay. The problem is that Unity fires OnBecameVisible only on a visibility transition. If the renderer became visible before the data arrived, that callback was already swallowed by the guard, and no second call comes while the object stays on screen.

The simplest fix is at the end of initialization. I fetch the Renderer with GetComponent and, if it exists and isVisible is true, call OnBecameVisible myself. That reuses its existing guards, so the IsInvoking check prevents double scheduling, and I don't need a separate start path. A missing Renderer needs the null check. I'll also update the comment in OnBecameVisible, since updating now depends on visibility, not only on a change. A test should show that an object visible before initialization starts invoking UpdateShader once init completes, and that re-initializing doesn't schedule it twice.